The glucose import test checks only that two readings are inserted from the device data. It never confirms what was stored. The test should also verify the stored values in the settings unit, so that a wrong conversion or swapped values cannot slip through.

Right now the test prepares measurements from the device data and asserts that `InsertGlucoseMeasurement` returns 2. It then asserts that a second import of the same data returns 0, and afterwards it reads back a date-range slice for Oct7. The count check alone passes even if `SugarLevelForSettingsUnit` is converted wrongly or attached to the wrong reading. So between the first insert and the duplicate insert, I want to read everything stored for the patient with `GetAllGlucoseMeasurementByPatientId(id)`.

Placing the check there pins the state before any duplicate handling can interfere. I order the results by `MeasurementDate` so the comparison does not depend on retrieval order. Then I project to `SugarLevelForSettingsUnit` and compare against the expected sequence 168m then 102m. Decimal literals keep the element type consistent for `Assert.Equal`. The comparison also implicitly asserts that exactly two rows exist for the patient. Nothing else in the test needs to change, but `OrderBy` and `Select` need System.Linq available in the file. That is probably already imported, and I should confirm it.